The color selector exposes a public field called mainformHandler, but it stores a window handle, not a handler. The misleading name invites confusion with event handlers. It should read as a handle, matching the cleanup of similar misnamed fields elsewhere in the project.

In myColorSelector, the public IntPtr mainformHandler holds the main form's window handle. The MouseClick handler posts message 0xF010 to that handle through WinAPI.USER.PostMessage. The wparam is the clicked cell's index, (e.Y / CellSize) * 16 + e.X / CellSize. The value is a Win32 handle, so "Handler" is simply the wrong word. Elsewhere I am already renaming meHandler to meHandle, so I rename this field to mainformHandle to keep the naming consistent. The alternative is to leave the field alone or hide it behind a property. Since the field is public and assigned from outside, that would widen the change for no gain.

Because the field is public, the main form probably sets it when it creates the selector. I still need to find and update every reference, or the build breaks. The posted message and the cell computation stay exactly as they are. Any test only needs to confirm that a click still posts 0xF010 with the correct cell index to the assigned handle.